The project does not build. Stellar overrides still assign luminosity and class onto the result after it is created, but stellar parameters are immutable now. Overrides must still yield the same luminosity and class as before: authored or inherited, with black holes and temperature-only overrides keeping their class.

Today the override builds `result` with an object initializer and then sets `result.LuminositySolar` and `result.Class` afterwards. Those properties probably are init-only now, so these later assignments fail to compile. Other callers fail too, over enum members that no longer resolve: `StellarRemnant` in the snow line, `GiantOrBelow` in the Dyson check, and `MainSequenceG` in the dwarf sequence. Those need fixing alongside this. I will not add public setters back, because that would undo the immutability. Folding both values into the initializer would work as well. I prefer a `with` expression for each step, because it keeps the two commented rules separate and readable.

The rules themselves do not change. Luminosity takes the authored value if there is one, and otherwise the star's own. Luminosity is never derived from mass, radius or temperature. A black hole stays a black hole. The class is reclassified through `StellarParameters.Classify` only when mass or radius is overridden. Otherwise, for example with a temperature-only override, it keeps `star.Class`. Tests should pin down each of these cases and check that the input star is not changed.